The syncer tests do not run against the settings and lock manager that each test sets up. Each test registers its own settings (capacity, policy) and its own lock manager, but the syncer is shared across the container, and the service scopes it opens do not see those per-test registrations. As a result, the lock-related cases are not testing what they claim, and one test's setup can leak into another. Each test should get a syncer that honours its own settings and locks. Purchase products also need to sync as a registered model in these tests.

Right now the test container registers `MongoDbSyncer` as `SingleInstance`, built from whatever `IServiceProvider` resolves first. Each test builds a child scope that registers its own `MongoDBSettings` and its own `Locks(lockFree)` as `ILockManager`. A single shared syncer can only ever hold the settings and provider of the scope that first created it. On top of that, the syncer opens service scopes through `IServiceScopeFactory` to get at its dependencies. Autofac's default factory starts those scopes from the root container, not from the test's scope, so the lock manager registered for the test is not visible there.

I want to fix both problems inside the test setup and leave the syncer alone. The first step is to give the syncer `InstancePerLifetimeScope`, so each test scope builds its own syncer with its own settings. The second is to register a small `IServiceScopeFactory` in the test scope. It begins child lifetime scopes from the test's `ILifetimeScope` and hands back that scope's `IServiceProvider`. One private class can act as both the factory and the `IServiceScope`, since all it does is wrap a lifetime scope and dispose it. The factory instance for the test scope itself has to be `ExternallyOwned`. Otherwise Autofac would dispose the wrapper, and with it the test scope, when the scope is torn down, which would dispose the test scope twice. A custom locator inside the syncer is the other option, but it would be production work done only for tests, and the problem is purely how the test container is wired.

Separately, `Product()` builds `PurchaseProduct` instances that are meant to sync. So `PurchaseProduct` has to be registered in `TestModels` next to the other models. `LooseProduct` stays unregistered on purpose, so that queueing it still throws. While I'm here, I'll rename the static `Price` to `TenCrowns`. `Price` is probably also a member name on `PurchaseProduct`, which makes it ambiguous inside the derived `LooseProduct`. I'll qualify the use there as `SyncerTests.TenCrowns` so it clearly points at the static field.

The tests should pin down three things. A syncer resolved in a test's scope must use that test's policy and capacity, here a capacity of 1. Its inner scopes must get the test's `ILockManager`, so the lock-free and locked variants behave differently. Queueing a `LooseProduct` must still fail, while a registered `PurchaseProduct` syncs. I'll also check that disposing a test scope does not throw from double disposal.